Two bugs in battle targeting and projectiles need fixing.

First, a projectile unit that finds an air unit while looking for a target stops its search there. Ground targets farther away are never picked, even when they are in reach. Projectile units should pass over air units and still pick the nearest ground target.

Second, a shot that hits a collider on its target's layer that is not a unit, such as a shield attached to a footman, throws an exception. The shot should simply end there, without errors.

In NPCManager's target search, the loop sets distanceSqr to the candidate's distance before it checks for an air target (AirWithContinueFire or AirWithStaticFire) against a PROJECTILE attacker. It then breaks. So a skipped air target both shrinks the reach and ends the scan, and a farther ground target is never considered. I want the air check to come first and use continue, and only then record distanceSqr. Skipping the break alone would not be enough, because the recorded distance would still block farther targets. In the existing mixed-team test I place the gryphon before the footman, so the order in which units are listed is part of what it covers.

In NPCProjectileBullet's collision path, the code calls GetComponent<NPCBehaviour>() on the collided object and uses the result without checking it. Any collider on the target layer without that component, like a shield child, throws. I'll guard the call so the shot ends on such a part and deals no direct damage. I'll note in the comment that the explosive blast has already scheduled the despawn, so the second DespawnObject should run only when the shot is not explosive. In the despawn helper I'll also clear particle after handing it back to the pool, which probably keeps a later call from despawning the same particle twice.

The new test gives a team-B footman a box-collider shield on the footman's layer, in front of it. It waits until a bullet exists in the Projectiles pool, then captures console output for half a second. It asserts that the footman's health is 85 and that no "Exception" text was logged.